When the room view corrects a room's state in the database, for example marking it occupied because an active stay exists or free and clean because none does, the room on screen still shows the old state. Occupied rooms also lack the guest name in their tooltip. The display should match the database straight away.

For each room, the code reads the current movement and the client name. If the stored state does not fit, it issues an UPDATE on HOTEL_CAMERE setting STARE to either MF.hut.stare_camera_ocupat or MF.hut.stare_camera_liber_curat. The local `stare` that drives the display is not updated, so the room is drawn with the state it had before the fix. In the occupied branch, `toolstip` never gets `nume_client`. I'll assign `stare` to the same value written in each branch and append the client name to `toolstip` when marking the room occupied. Reloading from the database would also work, but it is an extra query for a value I already have.

There is a second issue. `miscare_id` is set only when column 0 is not null. If the variable carries over between rooms, a null can leave a stale id behind, so I'll reset it to 0 in that case. A reader that returns no rows still keeps the prior value, and I need to check where `miscare_id` is initialised. A test should check that a room whose state was corrected shows the new state, and that an occupied room's tooltip includes the client name.